In the scrolling menu background, seams appear between the stacked background and line sprites and slowly grow as the scene runs. When a sprite scrolls off the bottom and wraps to the top, it lands slightly out of place depending on the frame timing. The six sprites should stay evenly spaced, one height apart, no matter how long the background scrolls.

Each frame the loop checks whether a sprite in `_backgroundNodes` or `_backgroundLines` has moved to or past minus half its height. If so, it sets PositionY to a fixed value, half height plus five heights. Then it moves the sprite down by 300 times dt. The sprite almost never lands exactly on the edge, because it usually overshoots by part of a step. The fixed value throws that overshoot away. With height 400, a sprite at -205 should go to 2195, one height above the sprite that is currently on top. Instead it goes to 2200. The error depends on dt, so it changes from wrap to wrap and the spacing drifts into visible gaps.

I'll move the sprite up by six heights from where it is, instead of assigning a fixed position. That shift is the full length of the stack, so the overshoot carries over and the spacing stays exact. The multiplier is now tied to the sprite count of six rather than count minus one, so I'll update the comment to say so. The same fix applies to the lines. A test should step the update with uneven dt values across several wraps and check that neighbouring sprites stay exactly one height apart.